The tutorial in the first level never starts: after the "Tutorial" event is logged, the first screen never appears. Later, the knife step turns on the fire button but never shows its screen. Players need each tutorial step to appear in order with its own screen.

Right now the start method sets Constants.EventStringTutorial to "Tutorial" and logs it through GAManager, and then it does nothing more. Nothing ever starts screen1Routine, so screen1 never activates and the move joystick step never begins. I'll start screen1Routine from that same start method, right after the event is logged. The chain stays where it already lives, and no caller has to kick it off. A test should pin down that screen1 is inactive at first and becomes active after about two seconds. It should also check that moveJoystick is enabled at that point and rotateJoyStick is not.

The knife step has a similar gap. In the isDone branch, screen1 and screen2 are hidden, screen3RoutineFalse is started and fireButton is enabled, but screen3 itself is never activated. So the routine that hides it has nothing visible to hide. I'll activate screen3 just before starting that routine. The test should also cover repeats. A second call to setScreen3 must not restart the step, and the event string should end up as Tutorial, JoyStickMove, JoyStickRotate, UseKnife, each logged once. Calling setScreen3False should still leave screen3 hidden.